When the configuration dialog is opened from the tray while the main window is hidden, and the monitor's group is expanded, adding a monitor should leave the group collapsed once the window is shown again. Today it comes back expanded, unlike when the window is visible.

The Expanded getter on the expandable item reads pnlOuterContainer.Visible. In WinForms that property reads false whenever any ancestor is hidden. So while the form is hidden, a group that is really expanded reports false. When code then sets Expanded = false, the setter's comparison sees no change and skips toggleBtn_Click. Once the form is shown, the panel is still open. My fix is to keep the expanded state in its own field. The getter and setter use that field, and the toggle assigns the panel's visibility from it. I could instead check whether the parent is visible, but that would still break for any hidden ancestor. A field is simpler and keeps toggleBtn_Click as the single place that changes state.

The test extends the existing config-dialog test. After the "Load" row appears, it reads the group from _wmiQuery, expands it, and hides the form. Then it drives the dialog to add "Queue". The form has to be shown again before the assertion on pnlOuterContainer.Visible. Otherwise the check would pass trivially, for the same reason that caused the bug.